The channel chart redraws leak GDI objects. Every repaint creates brushes and pens, such as the stripe background brush, the per-bar outline pen, the coloured solid brushes and the per-bar gradient brushes, and never releases them. During long scanning sessions the handle count keeps growing until drawing or the whole application fails. Each redraw should release every drawing object it creates.

There is also a second problem. When the channel list is empty, the stored bar rectangles from the previous draw are left in place, so the chart's bar data no longer matches what is on screen. It should be cleared on every redraw.

The drawing routine builds the chart on a bitmap and then assigns it as the panel's BackgroundImage. Along the way it allocates GDI objects without freeing them. The light-grey stripe background is filled with a SolidBrush created inline. Each bar's outline is drawn with a Pen created inline; the existing comment admits that one is created per bar and never disposed. After they are last used, sBrushDB, sBrushOrange and sBrushGreen are simply abandoned. br1 is reassigned with a new LinearGradientBrush for every bar. The comment at the end notes that only the last brush is disposed, so the bottom-shadow brush and every earlier per-bar brush leak.

The fixes follow the lifetime of each object. The stripe brush and the outline pen are short-lived, so I wrap each in a using block right at the call. Caching a pen as a field does not fit, because the colour comes from each entry's m_ColoreCodifica. I dispose the three solid brushes right after their last FillRectangle. For br1, I dispose the current brush just before assigning the next gradient. That frees the bottom-shadow brush on the first bar and each previous gradient after that. The final br1.Dispose() still releases the last one, and I rewrite its comment to say so. This relies on br1 being non-null when the loop starts, which the comment about the bottom-shadow brush suggests. I still need to confirm it.

_ListaBarreGrafico.Clear() currently runs only inside the _Lista.Count > 0 branch. When the list is empty, old rectangles survive the redraw. Moving the clear above that check makes the list always describe the current drawing. Whatever reads _ListaBarreGrafico, probably hit-testing or tooltips, then stops seeing phantom bars.

Related leaks elsewhere go along with this. These are the Graphics used for screen capture, the screenshot image, the StreamWriter when an exception occurs, and the back-buffer Graphics that is recreated on each redraw. A test should redraw many times and check that the process GDI object count stays flat. It should also draw with a non-empty list and then an empty one, and assert that the bar list is empty afterwards.